Several start-screen and menu paths are untested or only covered in a cut-down way. The credits test just waits and checks that the menu loads. The roulette test opens the scene directly instead of going through the town's gamble building, and it never bets, spins or pays out. Nothing checks the store's coins-for-money row when billing does not go through, or the title's quit button. That quit button also ends the process without saving the player prefs, so they can be lost. I want these flows covered end to end, and the prefs kept when the game quits.

The credits test currently runs two frames, checks that `CreditsScreen` has map tiles, runs 300 frames and expects `LEVEL_MENU`. It never checks the loading animation, and it never checks that the credits actually play before the menu takes over. The roulette test calls `loadLevel(LEVEL_GAMBLE, ...)` directly. It checks the coins text "1,000" and then presses back. Its own comment says why it stops there: a spin needs the wheel's 80-frame timeline, and the art it runs against has a single frame, so the intro spin already ends the round. The real blocker is that the clips have too few frames, not the screen logic.

So the first step is to give the timelines the code relies on their real lengths in the scene setup: `main` for the wheel and `path_mc` for the credits path. I also need to register `gamble1` as a child of the town clip so the map has a gamble building to click. I prefer this to faking a round in the test, because it lets the test drive the screens exactly as a player would. With a longer path, the credits test can be stricter. The loading animation is visible right after entry and gone 60 frames later, the level is still the credits, and only after a much longer run does the menu load.

For the roulette, I enter through `toMap(TOWN + "gamble1")` and set `gambleWinChance` to 100 so the result is fixed. I place a bet with `btn_add` and `red_btn`, and expect the coins to drop to 900 at once. After 90 frames there must be no `WinInner`, because the wheel is still spinning. After a further 200 frames the message reads "WIN COINS X2". Pressing continue pays out to 1100 and returns to the menu. Then I open the gamble building again and check that the back button still reaches the map. While looking at `RoutletteScreen`, I notice the bet-decrement button is looked up as `btn_dec`. The art probably names it `btn_sub`, so the lookup likely finds nothing and its visibility is never toggled. I'll fix the name.

For the store, the test opens it from the HUD's coins add button and selects the "BAG OF COINS" row. Buying it should show "Purchase failed" in `MessageBox1`, with the coins still at 1000. Pressing OK should leave `StoreScreen` as the top modal. The failure message is a one-button box, so the scene setup has to mark its `cancel_btn` as absent. Then OK both closes the box and runs `onCloseEvent`. Walking the row path uses index segments, and I need to check that these resolve against the real layout.

The quit button is the harder one. `onQuitGame` calls `Process.GetCurrentProcess().Kill()` outside the editor, and a kill skips the engine's save at quit. That is the prefs loss, so `PlayerPrefs.Save()` has to run before the kill. Testing it inside the test process would kill the runner. Instead I start the program under `dotnet` as a child process with `XDG_DATA_HOME` pointed at `dataPath`, and feed it the commands on stdin: frames, the `INTRO_DONE` event, and the close click.

The test then checks that the child exits within the timeout with a non-zero code, and that its last output line is "ok". The trailing `frames 1` should never answer, because the kill lands first. It also checks that the prefs file under "engine-standin-game" contains `PumpkinCore_UUID`, which proves the save happened before the kill. Separately, the `type` command in `Program` probably needs to accept a path plus text so it can fill a clip's text field, for flows that need typing.